The pause-menu and tutorial tests call handler methods directly (OnPressQuit, OnPressTutorials, ShowNextTutorial, ShowPreviousTutorial). They never go through the buttons a player taps. If the scene wiring is wrong, with a button missing, misnamed or hooked to the wrong handler, these tests still pass. They should exercise the real buttons so that the quit flow and tutorial paging are tested the way a player reaches them.

Right now QuittingFromPauseFailsTheLevel invokes Pause().OnPressQuit(), and the tutorials test calls OnPressTutorials, then ShowNextTutorial twice and ShowPreviousTutorial on the Tutorial panel. None of that checks that the pause panel has a "Quit" or "Tutorials" button, or that the tutorial's nextButton and backButton actually trigger paging. The scene setup is gaining a settings/pause panel for Main (the "pausePanel" field, built with a Content child), and the intro and Facebook tests are moving to clicks through UICamera.Click on named objects. So I'll do the same here. The pause buttons are looked up under Pause().Content, by name as "Quit" and "Tutorials". The tutorial buttons are read through the existing Field<GameObject> helper for "nextButton" and "backButton".

Clicking instead of calling puts the button wiring into what's tested. A missing child would make Find return null and fail loudly, which is what I want. The assertions stay as they are: the tutorial name "Match three" first, then "Confetti" after two nexts, then the Tutorial_VerticalMatch sprite after going back, with the back button shown only once we've moved past the first page. The click has to dispatch synchronously for the asserts right after the paging clicks to hold. Probably it does, but I should check UICamera.Click. The quit case still waits with RunUntil for the failed panel, so timing there is fine.